The reward tier markers on the gather progress bar show up in the wrong places. They are spaced by the bar's current fill value instead of across the bar's actual on-screen width. A stale maximum also carries over when the panel is cleared and reused. Markers should line up with their target thresholds on the bar.

Right now each reward tier marker's local x is set to the tier's fraction of m_maxValue, multiplied by m_progressBar.Value. That Value is the current progress, not a length. So the markers bunch up or collapse to zero whenever progress is low, and they drift as progress changes. I need a real length to multiply by. The bar's rendered extent is the honest measure, so I'll take the x size of the renderer bounds under m_progressBar's transform, through a helper in DisplayUtils. Summing child renderers covers bars made of several sprites. One caveat: the bounds are world-space while the result goes into localPosition. That only matches if the parent isn't scaled, which I should check.

The reset path already zeroes m_targetProgess, m_incrementAmount and the bar's Value, but it leaves m_maxValue alone. A reused panel could then divide tier targets by an old maximum, so I'll clear it there too. Whatever sets m_maxValue again has to run before the markers are placed, or the percentage becomes a division by zero. A test should check that a tier at half the maximum lands at half the bar's width, and that this holds after a reset.